If a player drags music or sound volume all the way down to zero, the setting does not stick: on the next start, or on a settings reload, the default volume comes back. Muting should survive a restart, and the settings test should check that a muted value stays muted.

Every place that loads volume follows the same pattern. Start_game, MENU and menuKn.Load_Setting each call FBPP.GetFloat for "Music_save" and "Sound_save" with a fallback of 0, and they only assign the result to GlobalSet when it is greater than 0. That check cannot tell a stored 0 apart from a missing key, so a saved mute is thrown away and the GlobalSet default is used instead. The fix is to ask whether the key exists with FBPP.HasKey. When the key is present, any value, 0 included, replaces the default. When it is absent, the default stays. A sentinel fallback such as -1 would also work, but HasKey states the intent directly. All three loaders have to change together, and the menuKn summary comment needs rewording too.

In the settings test, music now steps down 5 notches instead of 2 so that it reaches 0, and the test asserts that the value is exactly 0. The key-press script gets three extra LeftArrow presses to match. What the test should pin down is that a zero value survives, and not only a positive one.